The edit-check editor page picks which settings section to render by comparing ValidatorId against bare integers such as 1, 2, 8 and 1000. Nothing in that code says which validator each number means, and the mapping is repeated in the code that builds the validator's XML values. Anyone reading or changing the page has to look up the numbers elsewhere. The page should name the validator types so the code reads clearly, while rendering exactly the same sections as now.

Right now the render method runs a series of independent ifs on ValidatorId. 1 builds the Required section, 2 RequiredIf, 3 Range, 4 GreaterThan, 5 LessThan, 6 the value-pair section, 7 Compare, 8 the date-offset section and 1000 the custom-class section. A comment already explains that 1000 means custom, which shows the literals don't speak for themselves. The DataInputValidators enum in TissueServerClassLibrary.Logic probably defines these same values, so the fix is to import that namespace and compare against (int)DataInputValidators members.

I'm keeping ValidatorId an int and casting the enum at each comparison rather than retyping the property. ValidatorId is probably bound to the drop-down and shared with other code, so changing its type would spread the change well beyond this page. I'm also leaving the independent-if structure and the build methods as they are. Two mappings need care: 6 has to be Between, which lands in BuildValuePairSection, and 8 has to be NoFutureDate, which lands in BuildDateOffsetSection. Those names don't match the method names, so I still need to check that the enum values really are 6 and 8 and that Custom is 1000. The comment above the custom branch stays accurate.

The same replacement belongs in the switch that builds the XML values, where 3 or 6 becomes Range or Between. A test should check that each enum member renders the same section as its old literal did, and that an unmatched id still shows only the type drop-down.